BeerTap still uses generic local names like `num` for values that mean quite different things. In one place it is the launch direction. In others it is an animation slot, the scaled frame step, or an index into the editor name table. Anyone reading or changing the tap's spawning, animation setup, update loop or editor save and info-box code has to work out each meaning from context. I want each local to say what it holds, in line with the naming cleanup going on in the neighbouring bird objects. Behaviour, saved editor data and visuals must stay exactly as they are.

BeerTap reuses the name `num` for four unrelated values. In the spawn path it is the horizontal direction, -1 or +1 depending on `moveBeerToRight`, and it is passed as the x component to `BeerBall.LaunchObj`. In the animation setup it is the slot index used both to pick `spriteAnimShared[...]` and to index `anims[...]`, set to 0 and then reassigned to 1. In `Update` it is `frameTime.GetStep() * this.lm`. That value feeds `bobTime` and `UpdateStates`. In `SaveEditorData` and `InfoBoxPopulateExtra` it is the running index into `BeerTap.editorNames`.

Nothing is broken. The problem is that the same opaque name forces a reader to trace each use before touching it. That is risky in the editor code, because the order of `editorNames` entries has to match the order in which values are written and read back.

I will give each local a name that fits its role in that method: `dirX` for the launch direction, `animIndex` for the animation slot, `step` for the scaled frame step, and `nameIndex` for the editor name cursor. These match what the neighbouring classes are moving to. BirdChick and BirdEggSpitter use `step` in their `Update`, and BirdNest uses `animIndex` in its anim setup. Keeping the vocabulary shared means a reader moving between these objects sees the same idea under the same name.

I considered going further. I could replace the index variables with literal 0 and 1, or fold the direction ternary straight into the `LaunchObj` call. Both would shrink the code. I am not doing either, for two reasons. First, the incrementing index in the editor methods mirrors how entries are appended, so a future third property only needs another increment. Second, a named direction makes the call site easier to read than an inline ternary. A pure rename keeps the change mechanical and easy to review.

I need to watch a few edge cases. In `SaveEditorData` the final `nameIndex++` after the last value is dead, but I leave it so the pattern stays uniform. Inside `Update` there is already a local `currentState` copied from the field, and `step` must not collide with any other local there. I should check the elided middle of that method before settling the name. In the anim setup the index is reassigned rather than incremented, and the rename must keep that exact sequence so anim 0 still uses `Point(448, 544)` and anim 1 uses `Point(480, 544)`. The explanatory comments around the spawn code still read correctly after the rename, so they stay.

No other file depends on these locals, so nothing outside the method bodies has to change. There is no new behaviour to test. What a check should pin down is equivalence. A level saved from the editor should produce the same string before and after, with the same verbose names and the same order of `continousSpawning` then `moveBeerToRight`. The info box should list the same two bools in the same order. A tap with `moveBeerToRight` set should still launch its ball toward +x, and one without it toward -x. With `continousSpawning` off, a tap should still hold at most one active ball, as before.